The level-twelve tutorial tests jump straight into the game scene and skip the meta map a real player starts from. They should reach level 12 the way a player does. That route probably applies the full-game ownership requirement, so the test players must be set up as owners.

Right now the shared `StartLevel` helper sets `NextScene` to "Game_temp" and loads straight into gameplay. That bypasses the meta map, so these tests never cover the real entry route. The helper is switching to load "MetaMap", click `MetaMap/Panel/PlayButton`, wait for loading, and assert that `Engine.ActiveSceneName` is "Game_temp". Once that happens, anything the meta map requires before it starts a level applies to these tests too. Level 12 probably sits behind owning the full game. A fresh player from `Play.NewPlayer("Ann")` would then stay on the map, and the scene assertion would fail before the tutorial checks run.

I'm not weakening the helper or adding a test-only path around the map. Instead, each level-twelve test states its precondition by setting `Player.I.isGameBought` to true right after creating the player. This applies to the pterodactyl hint test and the single-launch tutorial step test. The test in the other file that starts level 12 after level one needs the same line before `Play.StartLevel(12)`. The tests should still pin down the existing behaviour: the hint appears only while the tutorial is on, Tutorial21 is not shown, and the level's own step launches once. Now they check it after a real trip through the map.